Several test methods in the Trix.Tests class start with a lowercase letter, for example mainWindowStartsIdle and wholeMatchScoresEveryGameByItsRules. That breaks the usual C# convention of PascalCase method names. It also makes these tests look different from other members and in test runner listings. They should be renamed to PascalCase without changing what they test.

The [Fact] methods in this test class are named in camelCase: mainWindowStartsIdle, wholeMatchScoresEveryGameByItsRules, layingOutGamePlacesEverySeatOnce, doublesChosenInTheDialogsReachTheScores and settingsDialogAppliesAndSavesForTheNextStart. C# convention and most analyzers expect public methods to be PascalCase. Helpers like table(player) are also lowercase, but they are not test entry points, and I am limiting this to the five public test methods. Whether table should follow is probably worth a separate look.

The fix is to capitalize only the first letter of each name. The rest of each name and every method body stay as they are, so the tests exercise exactly what they did before. xUnit finds tests through the [Fact] attribute, not the method name, so discovery is unaffected. Nothing should call these methods directly. A quick search is still worthwhile for any runner filter or CI script that names a test by its old string, because such a filter would silently stop matching. No new test is needed. The existing suite passing with the same count confirms the rename.